SheepManager still has confusing local variable names. The list that GetSheepInSceneList builds is called "way", and the parsed text colour is called "textColor_", which breaks the underscore-prefix style used by "_color" beside it. Rename them so they say what they hold and follow one style, with no change in behaviour.

This is a naming cleanup that spans several files. In Sheep the same pass fixes mNumTex, a misleading "speed" that is really a duration, and the AcitonLog typo. In SheepManager two locals need fixing. GetSheepInSceneList collects the Sheep component of each child of mSheepInScene into a list called "way", which says nothing about what it holds. The colour helper parses the fill colour into "_color" but the text colour into "textColor_", with the underscore at the other end. I'll rename them to sheepList and _textColor so they match their neighbour.

Nothing else changes. Both are locals, so no caller or serialized field is affected. The returned list and the object array order of colour, scale and text colour stay the same, and Sheep still reads index 2 as the text colour. TryParseHtmlString still leaves white when parsing fails. No new test is needed beyond a compile check.